The block-splitting code in PedidoFinalizacaoService keeps its per-group item count in a variable called itensListaPv, although that count is checked against LimiteItemPed. The name suggests the wrong limit. The counter should be named after the Pedido_ItemPed count it actually tracks, so the splitting logic is not misread. Behaviour should stay exactly the same.

When splitting groups into blocks, the method keeps two counters. One is a per-group item count that goes up by one per group, matching the comment that each group becomes one Pedido_ItemPed line, and it is compared with LimiteItemPed. The other is linhasListaPv, which adds up grupo.QuantidadeListaPv and is compared with LimiteListaPv. The first counter is named itensListaPv, so at a glance both counters look like they track the ListaPv side. A reader could easily think the wrong limit is being enforced, or "fix" it by pointing it at LimiteListaPv.

I'll rename it to itensItemPed at its declaration, in the excedeItem check, in the reset when a block closes and in the increment. The logic itself, including the atual.Count guard against emitting an empty block, does not change. Other files in this change probably need a look for the same naming. Existing tests that cover splitting at both limits should keep passing unchanged. If none exercise the item-count limit on its own, one is worth adding.